On a contact's profile, the current and past experience rows show the wrong text whenever a contact has more than one entry in a list. Later entries overwrite the text of an earlier row, so the first row shows the last entry and the other rows keep the template's default text. Each experience should appear on its own row, in order, for both lists.

Right now each entry in currentExperienceList and pastExperienceList is inflated from experience_indicator_layout with attachToRoot set to true. In that mode Inflate hands back the parent, currentDotViewLayout or pastDotViewLayout, not the new row. The FindViewById call on experienceWorkLocationText then searches the whole parent and returns the first match, which is the first row's TextView. So every pass writes into the first row. The current-experience loop also bolds that TextView, so the styling lands on the wrong row too.

The fix is to inflate with attachToRoot false. That keeps the parent's layout params but returns the row itself. I look up the TextView on that row and then call AddView myself. The alternative of reading the last child after attaching works too, but it is less direct and depends on child order. What should stay the same is that rows are appended to the same parent layouts. A test should fill each list with two or more entries and check that every row's TextView shows its own text, and for current entries, its own bold styling.